Device category numbers are written as bare integers like 43000, 42005 and 45003 across many category classes in several plugins. That makes collisions easy to miss, and it hides which ranges are taken. Each category should take its number from one shared, named definition.

The non-programmable drives category returns the literal 43000 from its Category getter. A comment says it is kept apart from the 42xxx module and network numbers and from the 45xxx axis numbers. Its sibling categories do the same: RTMoE master, slave and slices, EtherCAT slices, the PLCopen axis categories, encoders, and the coupler and ethernet categories in the BririNia project. All but the encoder and coupler categories guard against reuse only through a comment that names their neighbours. Nothing enforces that, so a new category can quietly take a number that is already in use and merge two entries.

I'm pointing each category at a named constant in the shared Identifiers namespace, DeviceCategories.Mcs.NonProgrammableDevices for this one, instead of moving the literal into each class. A single table keeps all the ranges visible in one place, and both plugins can reference it. The values must not change. Devices that declare 43000 still have to land here, so I need to check the constant is exactly 43000. A test should assert every Mcs value against its old literal and check that they are all distinct.